Tests that drive the real game through the pad have no shared way to reach level one from the title screen. Nor can they reliably land a car-one bomb on an on-screen enemy while the rows stop to score. Without that, tests cannot cover the bomb explosion spreading to neighbouring enemies, and every test would repeat fragile input scripts.

The test helper class already builds a game and reads fields by name through Get, with Set alongside, and scripts are sequences of pad commands like "Start" or "wait 150". I want two reusable scripts here. Reaching level one is simple: Start, A for Play, then wait for the car to land. Bombing an enemy is harder. Aiming by steering the car depends on where enemies drift, so I would rather wait until enemies1 holds an enemy with a type of at least 0 and a positive viewPos.Y. Then I zero car one's nextBullet[3] so the shot isn't held back by a cooldown, and pulse RT. After that I move the newest entry in bullets1 onto that enemy and set scoring to 0f, so the scoring pause the comment describes happens now.

Some things still need a look. The newest bullet is probably the last slot of bullets1, but I need to confirm that the fire path appends there. Slot 3 should be the bomb, and Set must handle a float field. If no enemy ever appears, the wait loop never ends, which is acceptable on level one. A test using this should check that the targeted enemy explodes along with the enemies beside it.